When a task fails during execution, for example a command task whose target path does not exist, the task panel swallows the exception silently and nothing is recorded. Failures should be written to the operation log with the task name and error message, so users can tell what went wrong.

Today executeNewThread wraps the task-type switch in a try with an empty catch, so any exception disappears and the finally only redraws the panel. The operation log has nothing about the failure. I'll have the catch call Program.repository.wirteOperationLog with a message built from Task.Title and e.Message, in the form "执行任务失败：任务名称 = {0} , 错误 = {1}". I'm not rethrowing, because the work runs off the UI thread and the finally still has to redraw the panel.

I'm also moving the isExecuting = true assignment out of executeNewThread and into RunTaskAsync, right after the guard. That closes the window where a second call could slip in before the background thread sets the flag. A test should give a command task a Category pointing to a missing path, run it, and pump until isExecuting is false. Then it should assert that OperationLog's LogText starts with the failure prefix including the title "broken".